In training mode, two things misbehave. The invincibility that SetAA grants is wiped on the next frame while atime runs, so it never holds. Chain effects also treat the linked-car array as full every time, so small chains show effects only on even slots. Invincibility should persist and small chains should get an effect on every car.

Right now the Update block checks the invincibility countdown first. Then, while atime is above zero, it decrements atime and forces isinvicible to false. The comment there already admits the flag SetAA sets is cleared on the very next frame. The fix is to keep isinvicible true while atime counts down. The countdown logic above then either keeps running or ends invincibility once atime is over. The doc comment on atime has to change to match.

The effect branch tests linkCars.Length <= 4. According to the old comment the array always has 20 slots, so that branch never runs and only even slots get car_weapon_fx. The real count is linkCarsIndex, so the test should use that. Then chains of up to four cars get an effect on every car, and longer chains fall back to even slots. The game-mode script has the same Length-versus-index mistake in its score bonus and lightning checks, so I'm correcting it the same way there. A test should pin down that invincibility survives several frames while atime is above zero, and that a chain of three cars spawns three effects.